A damaging floor tile keeps hurting the player after they walk off it: today the player still loses another point of health once away. Damage should stop as soon as the player leaves, and resume normally if they step back on, so hazards feel fair and predictable.

The combat test currently enshrines the lingering hit. Standing on the tile takes health from 14 to 12 over two seconds, and after the player moves three units away the test still expects a drop to 11. The hazard's damage tick probably keeps running, or fires once more, after the player exits, instead of being cancelled on exit. I want leaving the tile to end the damage with no trailing tick, without breaking the case where the player comes straight back.

That return is the edge case to pin down. If I only cancel on exit, a quick step off and on could reset or lose the timer and let the player dodge damage by hopping. So the test steps away for 0.1 seconds, returns, and expects health 10 after 1.5 seconds. It then leaves again and expects health to stay at 10 after three seconds.